Every navigation in the compiled EF Core model is currently auto-included. Any query for link rows such as Personas_grupos_articulos also pulls in the article group and the person, and loading either of those brings back all of their link rows. The same happens for companies, cash movements, contract series and others. As a result, ordinary queries join many tables and return far more data than callers asked for. Related entities should load only when a query explicitly includes them, so each query fetches only what its caller needs. The comments should match this new behaviour.

In this part of the compiled model, the Personas_grupos_articulos link entity has two relationships: one to Articulos_grupos and one to Personas. Both ends of each relationship are registered with AddNavigation and eagerLoaded set to true. That gives four auto-included navigations: Fk_grupo_articuloNavigation and Fk_personaNavigation on the link row, and the Personas_grupos_articulos collection on both Articulos_grupos and Personas. The comments say what this leads to. A link row brings its group. A group brings all of its member links. A member brings its links, and each link brings its group. So a simple query for a group or a person fans out into joins across all the link rows.

The cause is the eagerLoaded flag. It applies to every query on these types unless the caller opts out with IgnoreAutoIncludes. There are two other ways I could handle this. The first is to leave the model alone and add IgnoreAutoIncludes at call sites. But that would require every query in the project to opt out, and forgetting it anywhere brings the wide joins back. The second is to turn off only one side of each pair, for example keep the reference and drop the collection. That still leaves a link query pulling in its group and person, which is not what callers expect by default. So I am setting eagerLoaded to false on all four navigations. Everything else in these AddNavigation calls stays as it is: the foreign key objects, the delete behaviour, the property and backing-field lookups, and the FK_Personas_grupos_articulos_Personas constraint name. Loading becomes opt-in per query, but the shape of the model does not change.

The comments that describe eager loading have to be rewritten too, otherwise they would describe behaviour the model no longer has. I am replacing them with short statements that the related entity loads only when a query includes it. The same change is needed elsewhere: Empresas with its six references and the inverse collections on Comarcas and Municipios, Movimientos_caja with its account and cash closing, and Series_contratos_venta with its usual company. Those get the same flag change and comment update so the model stays consistent. I still need to check whether the non-compiled OnModelCreating configuration has AutoInclude calls, because the compiled model should match whatever it is generated from.

The main edge case is existing code that relies on the auto-include. Code that reads Fk_personaNavigation or a group's Personas_grupos_articulos without an Include will now see null or an empty collection. Change tracking does not lazy-load these, so I need to look for such uses and add explicit Include calls where the data is really needed. Navigation fixup between entities that are already tracked still works, because the foreign key object joining each pair of navigations is unchanged.

A test should build the model and assert that IsEagerLoaded is false on each of these navigations. It should then query Personas_grupos_articulos without an Include and check that the group and person references are not populated. Finally, it should query with Include and check that they are.